Inside the GridEX control, the call that gets a grid row's underlying data row has a one-letter name, and so do several other internal row and column members. Keyboard handling, editing, card layout and layout items all use these names, so most of that code can only be understood by looking each one up. I want these members to have names that say what they do. Code and comments should read clearly, and grid behaviour must not change in any way: navigation, expansion, editing and drawing stay exactly as they are.

In this file, GridEXRow.a() appears everywhere a GridEXRow has to be turned back into its Janus.Data.JanusRow. GetGridEXRow compares the incoming dr with it. The Right and Left arrow handling passes it to ToggleRowExpand and JanusRowHelper.e. OnKeyPress passes it to ToggleCardExpand. The card-view Down handling uses it with JanusRowHelper.a(...).b(). When the current row changes, a NewRecord row gets row.d(). None of these names says what the call does, and the XML doc and inline comments repeat the cryptic forms, for example "calls f(currentGridEXRow.a())".

Nothing is broken at runtime. The cost is in reading the code: every time I meet a() I have to remember that it means "the data row behind this grid row", and d() gives no hint at all. My plan is to rename GridEXRow.a() to GetJanusRow() and GridEXRow.d() to UpdateDataChanged(). I infer that second name from how the method is used when a new-record row stops being current, and I still need to check its body to confirm it. I am staying with plain method renames rather than turning a() into a property. A property would change every call site's shape for no gain, and an accessor that stays a method keeps the semantics obviously identical.

The renames cross file boundaries, so the other call sites have to move together. These include the edit-commit and row-refresh code that checks GetJanusRow() against null, JanusTotalRow and JanusNewDataRow; the card layout code that calls GetRowFormatStyle and JanusRowHelper.a(...).b(); and LayoutItem's self-referencing indent and new-row check. While I am touching those files I will also give column members the same treatment. GridEXColumn.b(DataRow) becomes GetEmptyValue, cnm() becomes GetFilterRowButtonStyle, and the three-argument a(formatStyle, alignment, rightToLeft) becomes GetHeaderFormat. Other files I haven't opened yet probably call these members too, so I will let the compiler find every remaining site.

The main risk is overloading, because short names like a and b are used by many unrelated members. JanusRowHelper.a, .b, .e, coa and coc stay as they are, and so does GridEXFormatStyle.a(JanusRow) in nc.a(row.GetJanusRow()). If there is any other overload of GridEXColumn.a or b, it must not be swept up, and only the exact signatures I intend should be renamed. Because a() on a JanusRowHelper result and a() on a GridEXRow look identical in text, blind search-and-replace is unsafe. I will rename through the symbol, not the string. Comments need a manual pass afterwards, since some still mention "its a()" and similar, and I need to judge each one to see whether it refers to the row accessor or to something else.

Behaviour has to stay byte-for-byte the same. GetGridEXRow still short-circuits on the null check before calling the accessor. The null guards in the edit-commit path stay in the same order. The same branches fire for collapsed and expanded group headers and records. No call should change which object it is invoked on or the order of evaluation.

Since this is a pure rename, a successful build is the first check. Tests should then pin down the behaviour the renamed calls feed into. Right on a collapsed group header should expand it, and Left on an expanded one should collapse it. In card view, '+' and '-' with no current column should toggle the card. Down in card view should go to the first field only when the card is expanded. Moving off a new-record row should still update its data-changed state. Clearing a cell's text in a non-filter row should still commit the column's empty value.